The PCO list filter page no longer matches the shared enums it depends on. It loads, saves and clears its saved filter, and chooses an origination-date mode, using enum member names that do not line up with what the rest of the change-management and issue code now uses. As a result the module fails to build, or at best the PCO filter could be stored under a different sub-list and entity key than the PCO log expects. The page should build again and should load, apply and clear the PCO filter under the same identifiers the rest of the app uses.

The filter view model reads its saved filter through FilterService.GetFilterForSubList, writes it with SaveFilterForSubList and removes it with ClearFilterForSubList. Each call is keyed by SubListType.ProjectChangeOrder and WorkItemEntityType.ProjectChangeOrder. For the origination date, the loader only fills the date fields when the saved FilterType is DateFilterType.DateSpan. SelectDate sets that same value, and the CanApply check compares the from/to bounds by calendar day only when both the saved and the selected types are DateSpan.

The surrounding code now consistently uses WorkItemEntityType.PCO. The PCO log compares post and sync identifiers against it, the link-entity mapping casts it to int, and the detail page checks it. The issue filter uses DateFilterType.None as its "no date" value. So the names this page uses are probably not members of those enums any more. The likely matches are SubListType.PCO, WorkItemEntityType.PCO and DateFilterType.Range. I still need to confirm in the enum definitions that SubListType.PCO and DateFilterType.Range exist and mean what this page needs. This is a rename to fit, not a change in behaviour.

I could add aliases to the enums so the old names keep working. But that would leave two names for one value and would spread the mismatch further. It is cleaner to point this page at the canonical members. The sub-list key also matters beyond the build. If the filter is saved under one key and the log reads under another, the filter would silently stop applying, so I want to check that the PCO log asks the filter service for the same SubListType and entity pair.

The edge cases are the same as before and I am not changing them. A saved filter of any type other than Range leaves the date fields at their defaults. A Range filter saved without an end date falls back to DateTime.Now for OriginationDateTo. The absence of a date filter is still read as DateFilterType.None through the null-coalescing fallback. The comments that name the date type need updating to say Range, so they still describe the code.

A test should cover three cases. First, a filter saved from this page with a Range origination date comes back through GetFilterForSubList under the PCO keys with the same from and to days. Second, clearing removes it under those same keys. Third, CanApply becomes true when switching between None and Range, and stays false when only the time of day on a Range bound differs. A build of the module is the first check, since the other PCO and issue files in this change rely on the same enum names.